Zonal statistics go wrong for polygons that reach the last row or column of a grid. The pixel window is one cell too wide and tall, so it takes in a cell past the polygon's own extent. Totals for such polygons need to be correct.

At the moment GetMapPolygonExtent floors the upper-left corner and ceilings the lower-right one. With ulxmap 100 and xdim 10, X 151 lies in column 5, but the window ends at column 6. For a polygon at the grid edge, that extra index points to a column or row that does not exist in the raster, and the stats get counted wrong. Flooring the lower-right corner gives the cell that actually holds the corner. If the window's end bound is inclusive, that still covers the whole polygon, and I should confirm that at the call sites. One edge case stays: a corner that sits exactly on a cell boundary floors into the next cell. The results are still not clamped, and a zero xdim or ydim still overflows.

The existing TopologyTests case expects {2, 0, 6, 6}. It has to become {2, 0, 5, 5}, and its comment needs the same fix. ExtractStats also maps records between grids of different bit depths. The ratio-2 and ratio-4 formulas there multiply where they should divide, so I'll fix those too. Tests should sum a polygon that reaches the last row and one that reaches the last column. They should also cover ExtractManyStats over grids with mixed bit depths.